The Lambda controller classes no longer build against the shared controller API. Each one registers with its own controller-type value and compares against its own emulation-state names, and most of those names do not exist. LDM3 should register and handle port emulation with the same values the other Lambda controllers use.

LDM3 registers through ControllerSubClassAttribute with ControllerType.E_BUS. Its port-emulation method clears the override when the state is EMULATE_STATE.PORT_UNREGISTER_EMULATE and forces true only for PORT_SET_EMULATE. The sibling Lambda drivers each use different names for the same things: MOTION_CONTROL, Slave, LD_BUS, Lambda and Lambdabus for the type, and SELF/FORCE_ON, Default/Actual, Auto/On, Auto/Open and INVALID/TRUE for the states. The shared enums probably declare none of these. I'm aligning every driver on ControllerType.Controller and on EMULATE_STATE.EMULATE_NULL and EMULATE_ON, rather than adding aliases to the enums, which would only keep the drift alive.

The behaviour stays the same. A null-state clears Port.Emulate to null, EMULATE_ON sets it true, and any other state sets it false. The reflection lookup stays as it is, so a bad port name still fails inside the try and reaches the catch. A test should check all three outcomes for one port, that an unknown port name still ends up in the catch, and that LDM3 is found by its "LDM3" key under the new type.